The scripted input host turns a column number into a screen X position as if the board were always eight columns wide. On boards of any other width, simulated taps land on the wrong column. Taps should hit the requested column whatever the board size.

In Pointer, the host parses the column, adds 0.5 to aim at the centre of the cell, and scales by Screen.width / 8f. That 8 is a fixed guess at the board width. Once the board can be a different width, every tap drifts, and the drift grows toward the right edge. I want the divisor to come from the game's real board width, GameScene.Size.x, so the host and the game share one value and the host cannot fall out of step again. Dividing by the actual width keeps the half-cell offset correct for any size. Y is still Screen.height * TapHeight, so only X changes.

Alongside this, Run stops treating a line that begins with "#" as a comment and only returns empty for blank lines. This is probably because comment lines are now filtered out before they reach Run, but I need to check the callers to be sure. A test should send taps to the first and last columns on a board that is not eight wide and confirm each one lands in the intended cell.